The shop upgrade scenes for Somtum, CurryRice and IcePop have no way back. Once players are in a shop, they cannot return to that stall's level select. Each shop needs a Back button that goes to its own stall's level select. The level selects' season panels should also be able to send players into the shop's season upgrade. Without this, players get stuck in the shop and the season warning leads nowhere.

Right now the shared `Shop<TCore, TItem>` builder makes a Canvas, the shop core and its items, each with `props` pictures. It adds nothing that leaves the scene. Each stall's shop scene goes to a different level select. The callers can say which one: SelectSomtumLevel, SelectCurryOnRiceLevel or SelectIcePopLevel. So I'll add a leading `levels` string to `Shop`. It builds a "Back" button on the canvas that calls `PressLoadScene` with that scene name, through a `LoadSceneScript` added to the canvas object. Putting it in the shared builder is better than having each caller add its own button, because every shop gets it the same way. The three callers need the new argument.

On the other side, the level selects' season panels gain an "Upgrade" button that calls `ClickUpgradeSeason` with the shop scene. To make that possible, `SelectButtons` probably has to return its `LoadSceneScript`.

The test should go from the main menu to a level select. It should press a level and then PanelSeason/Upgrade. It should check that the shop opens with panelInfo showing and the expected cash, and that OpenSeasonWarning is back to 0. Then it should close the info, press Back, and check that the right level select loads with no runtime errors.